Several UI test classes each carry their own copy of the same helpers. These are a loopback web server that answers 200 on every path, a free-port finder, a reflection reader for the main page's private control fields, and a loop that waits until a condition read on the UI thread holds. The copies have drifted apart in timeout and shape. The tests should share one version so they stay consistent and new tests don't copy them again.

StartupTests, SettingsTests and ImageManagerTests each carry their own helpers. They each have a private Until(app, condition) that polls app.OnUi every 50 ms and asserts "condition not reached" on timeout, with 20 seconds in StartupTests and 10 in the others. StartupTests and SettingsTests each have an F<T> that reads a private field of MainPage by reflection, and ImageManagerTests inlines that read. StartupTests and SettingsTests also each have a Serve() that starts an HttpListener on a free loopback port and answers "<html></html>". SettingsTests builds its port probe inline. StartupTests splits it into FreePort(), which it also uses to get a closed port for the failed-navigation test. I'll move all of this onto AppRun, since every test already holds an AppRun.

UntilUi becomes an instance method with timeoutSeconds defaulting to 10. StartupTests passes 20 so it keeps its longer wait. Field<T>(name) reads from MainPage. I'm also adding a static Field<T>(owner, name) that uses the owner's runtime type rather than typeof(MainPage), so the same lookup works on other pages too. FreePort becomes public because a test needs a port nothing listens on. Site becomes a static readonly field, so the server starts once per process and every class shares it. That is fine because it serves every path. AppRun needs System.Reflection for BindingFlags, which probably still has to be imported. The test files then drop their own System.Net and System.Reflection usings. The tests themselves should behave as before.